The ManufacturerMeasurementTypes enum carries several overlapping names for the same units: English, Domestic, SAE and INCH_DECIMAL for inches, and Decimal_MM for millimetres. Callers mix them, which is confusing and error-prone. We want one canonical name per unit system, Imperial and Metric, used consistently throughout, including the drawing-scale menu handlers that choose between inch and metric scaling.

The four drawing menu handlers, menuItem8_Click, menuItem9_Click, menu18Copy_Click and menu18Save_Click, each compare AppConfig.BackendType against ManufacturerMeasurementTypes.English. When it matches, they call ScaledDrawing with 0.25 or 0.125, and the bool argument says whether to save rather than copy. The shared enums are being cleaned of their duplicate aliases: the alias members are being dropped from the other enums, and the inch and millimetre spellings are being unified. So English is probably going away as a member, and these comparisons have to move to Imperial. The branching and the scale values stay exactly as they are. Only the enum name changes, so behaviour holds as long as Imperial has the value that English had.

I considered keeping English as an alias, but that would undo the point of the cleanup. The alias names still need to be hunted down everywhere else they appear. That means the AppConfig defaults, QuestionValueConverter, GetBackendMeasurementType, the UserType switch on SAE, and the Decimal_MM checks, which become Metric. The fraction tolerance names also change, to Eight, Sixteen, ThirtyTwo and SixtyFour. A test should check that an Imperial backend still selects the 0.25 and 0.125 scaled branches, and that a non-Imperial backend goes to the else branch.